The validation base class has misleading names. The method called "GetInvalidPropertyCount" actually counts properties that pass validation, and the exception-count callback's parameter reads like a yes/no flag even though it carries a running count. Names should match behaviour so callers stop misreading validity checks.

Today GetInvalidPropertyCount counts the validators whose attributes all pass IsValid for the current property value, then subtracts GetValidationExceptionCount. That is a count of valid properties, not invalid ones. The view model's validity check sets IsValid only when Error is empty and this result equals GetValidatedPropertyCount. That check probably means "every validated property is valid," but the current name makes it read backwards. I will rename the method to describe what it returns rather than invert its logic. Inverting the logic would silently change the caller's IsValid condition.

The parameter of ValidationExceptionsChanged is named anyValidationExceptions, which suggests a boolean. The doc comment says it is a running count that replaces the stored count, so I will rename it to count. I will give the interface declaration, which currently uses number, the same name. While I'm here, I'll drop the unneeded @ prefix on the lambda variable t in Error.

Renaming a public method breaks callers, so every use must move to the new name. The view model is one, and other subclasses still need a look. Behaviour must not change. A test should pin down that the returned value equals the number of fully passing properties minus the exception count, and that IsValid is still set under the same conditions.